When a cell edit in the purchases-from-unregistered-suppliers (B2BUR) grid fails during recalculation, for example because the PAN is shorter than two characters, the error is only written to the log. The user sees nothing and may not notice the row is only partly recalculated. The failure should be shown to the user as well as logged.

At present CurrentCellEndEditB2BUREvent wraps the whole recalculation in a try/catch, and the catch only calls Logger.Error(ex). Failures are therefore silent. Examples are an index error, or a Substring call on PAN when PAN is shorter than two characters, including the empty default. The row keeps whatever values were set before the throw, and the user gets no hint. I want the same catch to also surface the error. Logger.DBError takes a ProgressPanel argument, so it probably logs and displays the message in that panel, and other handlers may already use it. I'll check its signature. Calling it here keeps feedback consistent, and I avoid bringing in a message box from a grid event.

I am not changing the recalculation itself or guarding the Substring calls. A row can still be left partly recalculated, and the doc comment and the inline PAN comment need updating to say the error is logged and shown rather than only logged. A test should make PAN empty, edit a cell, and check that the error appears in the progress panel and is still logged.